When a PostgreSQL table has to be rebuilt and its data kept, the generated script can fall apart if it is ordered by category. The new table's creation ends up away from the rename of the old table and the data copy. The copy then has no target table. The rename, create and copy should stay together, in that order, so the script runs.

Right now the rebuild path adds three things in sequence. First comes the rename action with code 4 in ScriptActionCategory.MetadataAndData. Then come the table's createActions as they are. Last is the data copy with code 202, also in MetadataAndData. The create actions keep whatever category they were built with, probably Create. When the script is grouped by category, they are pulled out of the rename-create-copy run. The action codes alone give the right order only within one category.

I'll pass createActions through SyncHelper.ChangeCategory with MetadataAndData so all three share a category. I still need to check that it only retags the actions and keeps their codes and order. Changing the global category sort would affect every other object, so I don't want that. This also relies on the new GetDropCreateActions override: keys, checks and indexes must already be out of createActions so they follow the copy. Otherwise they would now be created before the data lands. A test should order by category and check that rename, create and copy come out consecutively and in that order, with the keys and indexes after the copy.